Testing processes on a sample means copying them into a throwaway process list and sending that list to the engine. Today a plain process list cannot do this. It cannot be created as a temporary list, it cannot publish its processes, and it cannot list every token without naming a current item. Testing a process selection needs all three.

Right now the base process list only gives out tokens through GetAvailableTokens(string currentItemKey). Publishing is declared as virtual only in the derived list types, each of which writes its processes through PublishConditionalIdentification. ProcessProxy's publish is an explicit IBPPublisher implementation, so a list cannot call it directly. I plan to add a virtual Publish to the base list. When Count is above zero it writes a Processes element holding a single ProcessGroup, with every proxy published in list order. The derived lists then change to override it. I also make the proxy's Publish public. This keeps one entry point for the engine, and the conditional-identification lists keep their own behaviour.

I add a static factory that returns a new list with IsTemporary set, so test copies are clearly not part of the session. I also add a parameterless token overload that passes a null key. It still needs a check that the string overload handles null. Tests should cover that an empty list writes nothing, the element nesting, and that process order is kept.